With three tiers of generated gesture leaves, the top leaf claims every leaf under its prefab instance as its own child, including the grandchildren that the sub-leaves generate. Each leaf should own only its direct children, so deeper tiers stay with their parents and extend their codes.

When generateLeafFromPrefab is set, the leaf instantiates the prefab under itself and fills leafs from childLeafs.GetComponentsInChildren<GesturatorLeaf>(). That call walks the whole hierarchy. If the sub-leaves have already generated their own tier and nested it under themselves, those deeper leaves end up in the top leaf's array too. The top leaf then treats grandchildren as siblings of its real children, and the gesture codes come out wrong. A sub-leaf's own leaf should get a code like 111, not one counted at the top level.

I keep the collection call but filter it. I keep a leaf only when the nearest GesturatorLeaf above its parent transform is this leaf. Starting from transform.parent matters, because GetComponentInParent on the leaf itself would just return that leaf. Intermediate non-leaf containers, such as the prefab root, are skipped, so direct children still match. The test builds three nested Tier prefabs. It asserts that the top leaf has exactly one leaf, that leaf has exactly one leaf, and that leaf's getGesture() returns 111.